The VMware jobs no longer build: they read their job configuration through a static XML helper that the VIM common library no longer offers in that form. The probe job and the management action job need to deserialize their configuration again so that they compile and run as before.

The probe job reads the credential set with SerializationHelper and then the probe job description with a static call, Serializer.FromXmlString. Both sit inside one try block, so either failing fails the whole job and no node is probed with a partial setup. The Serializer type now probably lives in the ValteMex.VIM.Common.Serializer namespace and exposes FromXmlString as an instance method, so the static call stops resolving. The fix I want is to import that namespace and call new Serializer().FromXmlString<VMwareProbeJobDescription>. Because the call stays inside the same try block, a bad configuration still ends in the existing catch.

The management action job has the same break and gets the same fix for ManagementJobDescriptionBase. Its ManagementEnums import also needs to become a using static, which suggests that type is a class holding nested enums and not a namespace. I also need to check the other callers of Serializer. A test should deserialize a sample VMwareProbeJobDescription XML and confirm the fields round-trip.